The export tests for the transfer and income screens pre-answer the save-file dialog before pressing the export button. Nothing checks that a file dialog actually appears, and the dialog is not truly driven. The tests should handle the real modal dialog as it opens, both for a cancel and for a chosen file.

Today each export test calls Ui.Answer(DialogResult.Cancel) and then presses "ExportToFile" (or "ExportButton_Click" on the income screen). It then calls Ui.Answer(DialogResult.OK, file) before pressing again. The answer is queued ahead of time, so the test never confirms that a dialog opened or that it was a file dialog. A queued answer that goes unused, or gets consumed by some other prompt, would leave the test misleading. I want the interaction tied to the action that triggers it.

For the cancel case I wrap the press in Ui.Modal. It waits for a form whose type's DeclaringType is CommonDialog and closes it without picking anything. The test then still asserts that no file exists. For the success case I use Ui.ChooseFile with the press and the target path. It probably needs a look to confirm it fills the path and confirms. The income test gets the same treatment. The key checks stay the same: no file after cancel, and correct rows and columns after the save.